When a client runs under a German culture, a reminder refresh sends its last retrieval time, but the server-side handler gets the wrong date or none at all. Dates written as text in the client's culture should read back as the same date.

Today GetRequestParamDate returns the slot directly if it already holds a DateTime. Otherwise it calls DateTime.TryParse on the slot's text with CultureInfo.InvariantCulture, and falls back to DateTime.MinValue. A date that reaches the request as text written by a de-DE client, in day-first order, doesn't fit the invariant format. With a day above 12 the parse fails and the handler sees MinValue. With a lower day it could swap day and month. So the handler that reads LastRetreivalTime gets a wrong date.

Rather than add another culture-specific parse here, I'll hand the raw parameter to MesaUtilities.MesaUtilsBase.ParseDate. That is probably the shared helper that already reads dates the way the client writes them, so request parameters and other code parse alike. I'll still need to confirm that it returns DateTime.MinValue for null or unparseable input, and that it passes a DateTime through unchanged, so current callers behave the same. The doc comment should say the text is read in the client's culture. A test should set the thread culture to de-DE, send ActvitiesRefreshReminders with a date whose day is above 12, and assert that GetRequestParamDate returns that exact date, then restore the culture.